In BallGFXParent, the block that spawns the five growth-stage visuals (baby, child, teenager, adult, astronaut) writes out an all-zero position by hand in every Instantiate call. That repeats itself and reads noisily. The code should use Unity's standard zero-vector shorthand so the intent is plain, while spawning behaves exactly as it does now.

Right now each of the five stage objects is created with Instantiate using its prefab, a freshly constructed Vector3 with all three components set to zero, and Quaternion.identity. GetComponent<BallGFX>() is then called on the result, and afterwards each object's transform is parented to this.transform. Nothing is wrong with how this runs. The only problem is that the literal "new Vector3(0, 0, 0)" appears five times, which hides the simple meaning, the world origin, behind clutter. Vector3.zero says the same thing, is the usual Unity idiom, and matches the Quaternion.identity already used next to it.

I am leaving everything else alone. The prefabs, the rotation, the GetComponent calls, the parenting and the Destroy calls before it all stay as they are. I am not switching to the Instantiate overload that takes a parent, because that would change when the parent is assigned and could affect the resulting world position. Since Vector3.zero equals (0,0,0), nothing depends on the change, so no other file needs editing. A test would only confirm that each stage object still spawns at the origin and is parented to this object's transform.